When the player dies, a key that is already held down, or any key pressed early, skips the death overlay and restarts the level before the count finishes. The restart should wait until the count has completed and the continue text is showing.

Today the game-over path loads the WordsGui clip, starts PlayMessage, and assigns wordsGuiManager.OnCompleteAndPressButton right away. The press callback fires on any key down once it is assigned. So a key held from the moment of death, or tapped during the count, tears down the overlay and restarts the level at once. The visible signal that the count is done is the clip's "ContinueText" child becoming active. I can wait for that and only then assign the callback. Changing the callback's semantics inside WordsGuiManager would also be possible, but that would affect other users of that class.

I'll run a coroutine that yields each frame while continueText.activeSelf is false, then assigns the same handler as before. That needs a System.Collections import. A test should hold Space through the death and step the game. It should check that the GameController instance is unchanged and ContinueText is still hidden before the count ends, and that a new instance exists shortly after the text appears.